When the chronicle completion window opens, it does not show the quest NPC's background and full-length portrait, even when the chronicle has a quest NPC. The completed chronicle's NPC art should appear in that window, so the player can see who they finished the story with.

Right now, in the branch that pushes ChronicleCompletionWindow as a modal, the code pushes the preloaded Instance and calls switchVisibility so it becomes visible again. Nothing sets the persona art, so PersonaBackgroundImage and PersonaImage keep whatever they had before. I'll look up the NPC from CurrentChronic.QuestNPCID in Data.EditorParsedData.S.NPCs. A zero ID means there is no NPC, so in that case I leave the images alone. When there is an NPC, I pass its BackgroundImage and FullLengthImage to UpdateImages and mark both image widgets visible.

I put this after the push and before switchVisibility, so the content is in place before the window shows. One thing to check: indexing the NPCs collection with an ID that isn't there would probably throw rather than return null, so the null check only covers the zero case. I also still need to look at the other branch, which I'm not touching. A test should show that a chronicle with a nonzero QuestNPCID gets that NPC's images visible, and one with zero doesn't force them visible.